Several local variable names in the timer and layer-stacking code are misleading or misspelled. `nMillisecs` holds a tick remainder, not milliseconds, and `fStackks` is a typo. Rename them so the code reads correctly, keeping behaviour identical. This belongs with the matching naming cleanup elsewhere in the project.

In the timer method, the whole-second part comes from dividing the elapsed ticks since `m_nCounterStart` by `m_nFrequency`. The leftover is computed with `%` and then divided by `m_nFrequency` to get a fraction of a second. That leftover is a count of ticks, not milliseconds, so calling it `nMillisecs` invites someone to "fix" the maths wrongly. I'll call it `nRemainder`. In the layer-sorting loop, `fStackks` is the SortedList key: `m_nLayer` plus j divided by `oLayers.Count`. The name looks like a typo, and `fStackKey` says what it is.

These are pure local renames. The arithmetic, the casts and the `oStackList.Add` call stay the same, so there are no edge cases beyond the usual SortedList key behaviour described in the existing comment. No callers are affected. The other renames in this cleanup, such as `Shiness` to `Shininess`, are public members and need their own references updated, but nothing here reaches outside the methods. There is nothing new to test. The existing timing and layer-ordering behaviour should simply still hold.